The doc comments in Localization, and in the other gameplay classes, restate what the code already says: the data file format, the language being set, what a method plainly does. We want them cut back to the one non-obvious rule each, so they stay short and stay true.

The class summary on Localization explains the layout of the "localization" data file and which language Get answers in. The only thing a caller cannot see from the signature is that a key with no text in the language comes back as the key itself, so I keep that line and drop the rest. The Init comment also says it sets the language, which the parameter already makes clear, so I keep only the point about the file being read again because a downloaded bundle may have replaced it. DATA_NAME is a private constant used in one place. Putting the string "localization" straight into the ResourceManager.Load call reads just as well and removes one more thing to keep in step.

The same trimming goes through WCUIManager and SaveGame. Nothing here changes behaviour: the lazy load of s_table and the creation of s_current stay as they are. So no new test is needed. The build should still pass, and any existing check that a missing key returns itself should still hold.